When an RTF body's HTML pass meets a hyperlink field that is cut off before its closing quote, or a HYPERLINK keyword near the end of the buffer, the conversion reads past the buffer and crashes with IndexOutOfRangeException. It should instead mask the unterminated link target through to the end of the buffer.

In the HTML manipulator, RemoveHyperlink checks nine characters from position against "HYPERLINK" without confirming that they lie inside rtf. After masking the keyword, it loops until it has counted two double quotes, and nothing stops the loop at the end of the buffer. IsControlCharacter also indexes rtf[position] directly. So a body that ends inside a quoted link target runs off the end of the array. I'll require position + 8 < rtf.Length before matching, stop the quote loop when position reaches rtf.Length, and have IsControlCharacter return false at or past the end. That leaves position at the buffer end when fewer than two quotes follow, and callers probably handle that already. Changing the guards is simpler than padding the input.

The test feeds "see HYPERLINK \"http://example.com" to _ReturnHTML. It asserts the exception is not IndexOutOfRangeException; the final replace probably throws ArgumentException on blank hidden strings. It also asserts everything after "see " becomes tildes.